The master page is meant to show a year label naming the leave year that contains today. At login, nothing currently works out which leave year that is. After login, the label should show the active leave year's name, or be empty if no leave year covers today.

Right now the login handler in Index sets several session values (Demo, EmployeeCountryGetDateTime, HostServerURL) and then caches the login key before updating the last-login record. Nothing there determines the current leave year. The only year query in YearSettingsEventData returns every row of TA_Tbl_YearSettings as formatted text, ordered by FromDate. That suits a dropdown, but the master page has no year to show. So I'll add a scalar query that picks the YearName whose FromDate–ToDate range includes CURDATE(). If ranges overlap, ordering by YearSettings_Id with LIMIT 1 keeps the choice deterministic. When no row matches, Convert.ToString on null gives an empty string, so there is no exception.

I'm storing the result in Cache under "ActiveYearSetting" rather than in Session. The value is the same for every user, so it doesn't belong in per-user state. The catch is that the cache entry has no expiration and is refreshed only on login, so it can go stale across a year boundary. The master page probably still needs to read this key, which I need to check. A test should cover today matching a range, today matching no range (empty string), and today sitting exactly on FromDate or ToDate, since BETWEEN includes both ends.